After cutting and then leaving the dry station's tool mode, the knife does not go back to its resting spot as the view zooms out. It stays where the zoom put it. The same kind of leftover offset can probably disturb picking the grater right afterwards. Tools should follow the zoom both in and out, so the station is usable again after leaving a mode.

setZoom runs base.setZoom and then moves the knife or grater from its stored initial position, scaled by percent, based on the current Mode. Leaving a mode sets Mode to ToolMode.None before the zoom-out finishes. So while percent falls back, neither branch runs and the tool stays at its last zoomed position and rotation. I could snap tools home when Mode turns None, but that skips the animation. A better fix is to remember the last non-None mode in a field, zoomMode, and branch on it. That way the zoom-out keeps moving the same tool back with the same formula. Switching from Cutting to Grating updates the field, so the correct tool moves.

Tests should check that after tapping out and running about 30 frames, the knife is back at (90, 200). They should also check that after cutting, tapping out and then tapping the grater puts DryStation.Mode in Grating.